Two extension helpers give wrong answers at the edges. CountIsGreaterThanOrEqualTo returns false for an empty sequence when asked about a count of 0, even though every sequence has at least zero items. This applies to both overloads: the plain one and the one that takes a predicate. The join-style string helper also drops separators when formatted items come out as empty strings. For example, "", "", "a" joined with "," gives "a" instead of ",,a", which shifts positions and loses fields. Both helpers should follow the ordinary rules, and their docs should say so.

Today both CountIsGreaterThanOrEqualTo overloads return true early only when count is below zero. A count of zero is left to the loop. With a non-empty sequence, the first item bumps the tally to 1, which satisfies index >= count. An empty sequence never enters the loop and falls to the final false. So the answer for zero depends on whether the sequence has items, and the docs even describe "false if the count is 0" as if that were intended. The fix is to widen the early return to count <= 0 in both overloads. In the predicate overload that check already comes before the null check on predicate, so a zero or negative count will now return true even with a null predicate. I keep that ordering on purpose and update the comment and doc text to match, dropping the "count is 0" clause from the returns description.

The join helper decides whether to add a separator by checking stringBuilder.Length > 0. That conflates "nothing written yet" with "only empty strings written", so leading empty items swallow their separators. I could instead skip empty items entirely, but that changes the item count and breaks round-tripping through a split. The correct rule is positional: emit a separator before every item except the first. A separate itemCount counter, incremented per item, expresses that directly and no longer depends on what the formatter returned. Trailing empties get handled the same way: "a", "" should give "a,".

Tests should pin down the following. An empty sequence with count 0 returns true in both overloads. A negative count with a null predicate returns true. Counts just above and at the sequence length behave as before. The join of "", "", "a" with "," gives ",,a". Callers that relied on the old skipping may exist and still need a look.